The back menu at a poker table lacks a way to move straight to another table of the same stakes. Players must leave for the lobby and search again. Add a New Table entry to the menu that seats the player at a fresh table matching the current one's blinds and seat count.

The seat test currently covers J26 and J28 through taps. The back menu stands the player up, an empty seat's sit button buys in through the buy-in popup, and the menu's RTL entry ("00_RTLMenuButton") returns to the lobby. Nothing checks the new New Table entry. That entry asks the session to join a room with the current table's seats, blinds, speed and sub-game config, buying in at the maximum unless the player has turned that off. It is offered only at Normal tables. I want the existing lobby-exit test to run through it first, before leaving.

After PlayNow, I remember the first room and tap TableBackButton, then "02_NewTableMenuButton". I run until the guest's roomId differs and the guest has a seat. I assert that bigBlind and maxPlayers match the first room, and I wait for MainPlayerChiclet so the table UI is up. The lobby exit should then work from that second table. The class summary needs to mention New Table. The Jump lobby test's fold flow also moves to another table, so it probably needs its wait updated as well.